The catalog entries for brand-official hosts record their domain under a parameter called RegisteredDomain. That name suggests a general eTLD+1 value for any host, but it really means the brand's official domain. Rename it so the meaning is clear to people reading or adding catalog entries.

KnownUrlHostCatalog.DefaultEntries builds KnownUrlHost records. The two UrlHostRole.BrandOfficial entries, for Saison and Rakuten card, pass a named argument RegisteredDomain. The CDN and shortener entries pass nothing there. So the value is really the brand's own domain that an official host belongs to. It is not a computed registered domain that every host would have. The name RegisteredDomain blurs that, and it invites confusion with any public-suffix logic elsewhere. I'm renaming the property on the KnownUrlHost record to BrandDomain. Adding an alias instead would keep two names for one concept.

Because these are named arguments, the catalog must switch to BrandDomain:. The record declaration and every reader of the old property also need updating, probably matching or classification code and its tests. I still need to search for each use. The values stay the same: "saisoncard.co.jp" and "rakuten-card.co.jp". A test should check that the BrandOfficial entries expose those values through BrandDomain, and that entries with other roles leave it unset.